In the build window, a failed Windows executable build does not stop the overall build. The error is reported, but the total progress still advances and the run goes on to later targets as if nothing happened. The Android build has a related problem. It only warns about a missing JDK when the derived path is empty, so it never actually checks that java.exe exists. It then runs whatever "java" is on the PATH, not the JDK it just found. The wanted behaviour: a failed EXE build halts the build, a missing java.exe is reported with the install-JDK message, and the Android steps use the located JDK's java.exe.

BuildEXE wraps its work in a try/catch that hands exceptions to ErrorHandler.Handle and then returns normally. The caller in the main build routine cannot tell success from failure, so after a broken EXE build it still increments prgTotalBuild and carries on. I will add a field to BuildFrm that records failure. BuildEXE resets it at the start and sets it inside the catch. The caller checks it right after BuildEXE and returns before touching the progress bar. A field fits better than changing BuildEXE to return bool because the method is void and self-contained, and the change stays small. Resetting it at the top of BuildEXE matters, because otherwise a second build from the same window would be blocked by an earlier failure.

In the Android path, javaexe is built by appending "\\bin\\java.exe" to javapath. The string can never be empty, so the string.IsNullOrEmpty check is dead and the "Msg_InstallJDK" notification never fires from there. Replacing it with File.Exists gives the intended guard. Both ProcessStartInfo setups, the apktool decode and the later apktool b rebuild, use FileName = "java". That silently depends on PATH and may pick a different or missing Java. They should use javaexe. The second setup is later in the same method, and I expect javaexe is still in scope there, but I'll confirm it compiles.

For testing, I want three checks. Forcing an exception in BuildEXE should leave prgTotalBuild unchanged and skip the later targets. A successful run after a failed one should proceed normally. With javapath pointing at a directory lacking bin\java.exe, the build should show the JDK message and start no process.